The marquee and item UIs convert counts and remaining times to float before formatting them with UITools.ParseDataToTimes. Large whole-number values can then come out rounded or wrong. Counts and durations should display exactly as they arrive, everywhere they are formatted.

When a shooting reward is announced in the marquee, this code calls UITools.ParseDataToTimes with (float)msgReceive.num and uibase.weaponsoft. Other callers do the same with item counts, SurplusTime and surplusTime: they cast whole numbers to float just to satisfy the helper's parameter. A float holds integers exactly only up to a limit, so large counts or long durations can lose digits before they are formatted. The cast is a workaround for the parameter type and adds nothing. I plan to have ParseDataToTimes take the integral value, and its label-writing overload as well. Adding integer overloads beside the float ones would leave two paths that can drift apart, so I prefer one signature.

Every call site has to drop the cast: the marquee here, the UAV items, RewardItem, WinRaidTC, WinHeadPortrait, WinCreateRoomRaid and the warehouse items. Each source field's type still needs a look, msgReceive.num in particular. If any field is wider than the new parameter, the call will not compile. The surplusTime value of -1, which those callers use to hide the time label, must still pass through unchanged. A test should check that a count above float's exact integer range formats digit for digit, and that ordinary small counts and time values format as they did before.